The gedtags enum now uses one naming scheme for GEDCOM tags, but the Reunion import converter still uses the older mixed spellings. Those names no longer line up, and in several places the converter writes tags that other programs do not expect: CAUS for free text, FACT for generic events, an extension RELA for parent relations, and an ADDR/ADR1 chain for residences. The converter should build against the unified tag names and write standard GEDCOM 5.5.1 structures (NOTE, EVEN, PEDI, RESI with ADDR), so Reunion imports read cleanly downstream. The other export converters are being moved to the same names.

The Reunion import module walks the input records and rewrites them by tag path. Almost every tag comparison and assignment uses the older GDCM_ names. Beyond the naming, several of these choices are wrong for what we want to emit. A SOUR URL is moved into a CAUS record with a "URL:  " prefix. SOUR REPO MEDI becomes CAUS "Opslagmedium: ...". indiresi adds a level-2 CAUS that repeats the RESI data. procmedical and procnspfx build a FACT, TYPE, CAUS triple. procmfrel writes GDCM_TAG_EXT_RELA. procindiaddr builds ADDR, ADR1, CONT. CAUS is a cause-of-event field, not a general note, and FACT and RELA are not what a 5.5.1 reader expects here.

I could map each old GDCM_ member to its nearest new name one for one. That would keep CAUS and FACT in the output, and the point of the rename is to emit real tags. So I change meaning and name together. Free text goes to TNOTE. Generic facts go to TEVEN with the TTYPE label unchanged, so gedouttext(151) and the "Titel voor de naam" / "Titel achter de naam" texts stay. Parent relations go to TPEDI, with the same "(M) " / "(F) " prefixing and the same handling of a duplicate, case-insensitively equal next record. The address chain becomes RESI, ADDR, CONT at j, j+1 and j+2, still with empty data and still folding deeper records into the CONT. The DIVF-to-DIV, PUBL/PERI/EDTN-to-TITL and REPO/LOCA/REGI-to-TEMP retaggings only get the new names.

Two comparisons do more than rename. In procmfrel the mother test used GDCM_MOTH. The records arriving there are probably Reunion's parent-relation tags, so the "(M) " branch probably never fired. Comparing against T_MREL should make it work as the comment describes. In procnspfx the National_Title_Prefix member becomes TNPFX. The FAMC check that skips a following STAT keeps its bounds test against GetUpperBound and only moves to TFAMC and TSTAT.

The OCCU path in the fact routine needs care. It raises CORP and former-CAUS children to level 2, rewrites the OCCU as a level-1 record, overwrites i+1 with "2 TYPE Opleiding", inserts "2 NOTE" with the occupation text, and steps i back. The record it now writes is TEVEN, so the level-raising loop should look for TNOTE, consistent with the NOTE that fillrec already inserts. Because the rewritten record is now EVEN, the main loop will route it through the "INDI EVEN" case on the next pass. I still need to confirm that this case exists and copies the record unchanged, and update the comment to match. In the note-record processing, the copied-through case becomes TNOTE and TREFN, and CONT, CONC and SOUR keep their behaviour: CONT takes the note record's tag, CONC is appended to the last output, and an empty SOUR gets a generated id.

The other converters (progen, SDLuxe, phpgedview) are moving to the same T-prefixed names in the same sweep. Their ORDI handling now writes MARR with a TYPE child, so the enum has to offer every name I use here: TTEMP, TPEDI, T_MREL, TNPFX, TRESI. That needs a look before building. The doc comments in this module also have to describe NOTE, EVEN, PEDI and RESI instead of the old tags.

A test should import small Reunion fragments and check the exact output. A SOUR URL should give NOTE "URL:  abc". A medical record should give 1 EVEN, 2 TYPE gedouttext(151), 2 NOTE text. An _MREL relation with a different following value should give PEDI "(M) value", and a non-_MREL one should give "(F) ". An address should give RESI/ADDR/CONT at levels n, n+1 and n+2. "1 OCCU Baker" should become 1 EVEN, 2 TYPE Opleiding, 2 NOTE Baker. An NPFX should land at output positions 2 to 4.